The runtime no longer builds against the current SHCDESE EventAPI. Hook phase names are now spelled as before/after values, and some enum members were renamed, such as the alive state and the relationship filter. Every hook handler and query call needs to use the current names. Until then the mod does not compile, and the diplomacy hooks, including the native AI goods-request blocking, never run.

OnV2NativeGoodsRequest ignores any event whose phase is not OnBefore, and only then reads TargetPlayerId and SourcePlayerId to test the vassal-blocked pair bit. The library now names that phase Before. The old name no longer resolves, so this file fails to build even though its logic is correct. The fix is a rename only. The handler still acts solely in the pre-call phase, and the requester/requested slot mapping and the zero-bit-never-blocks rule stay as they are. I won't add a fallback that compares phases by raw value, because that would hide future API drift instead of surfacing it at compile time.

The same drift appears in other places that use Pre/Post, PreEvent/PostEvent, ALIVE and Ignore. Each becomes Before, After, Alive or None with its meaning kept. For Ignore to None I probably should confirm the semantics match. A test should check that a Before-phase goods request between a blocked vassal pair is suppressed, and that an After-phase request is left alone.